When the selected DX11 erg is a draw that carries no state block, the render-target inspector ("roust") loses the depth-stencil view. An OMSetRenderTargets call before the draw can bind a depth-stencil view, and the inspector still reports no depth-stencil buffer and says stencilling is not supported. Viewports and depth/stencil analysis are then wrong for those draws. The inspector should keep the depth-stencil view bound by the most recent OMSetRenderTargets before the selected draw. It should report that view's ID and stencilling support, just as it already reports the render targets on that path.

In the roust setup there is a branch for ergs that carry no state block. It looks back through the call stream with FindSetRenderTargetCalls, starting from the first desired erg. That call fills m_renderTargetViewIdList and m_depthStencilBufferID. Right after it, the code sets m_depthStencilBufferID back to (ID)0. A comment there admits that the found depth-stencil is thrown away. Because the later check `if (m_depthStencilBufferID != (ID)0)` then fails, the depth-stencil resource is never fetched. m_viewport stays at its default, and stencilling support is never worked out. So the render targets from the same search are kept, but the depth-stencil from that same search is dropped.

The fix is to stop throwing it away. I remove the reset and its comment, so the value from FindSetRenderTargetCalls flows into the existing block that loads the depth-stencil resource. That block is already the normal path for ergs that have state, so I reuse it and write no separate lookup for this branch. I could instead rebuild a fake state block, or special-case the viewport, but that would copy logic the shared block already has. The one thing I still need to check is that the shared block does not depend on state-block data that is missing on this path. If it sizes the viewport from the resource description alone, it should be fine. I'll read it to confirm.

Edge cases: if no OMSetRenderTargets precedes the draw, or one binds a null depth-stencil view, FindSetRenderTargetCalls should hand back zero. The guard then skips the fetch as before. If several OMSetRenderTargets calls come before the draw, the search presumably takes the nearest one. That matches what the render-target list already relies on. The DSV format controls stencilling support, so a D24_UNORM_S8_UINT view should report true.

For the test I build a small DX11 capture. It has a depth-stencil view resource in DXGI_FORMAT_D24_UNORM_S8_UINT with a TEXTURE2D dimension. It has a zero-filled StateBlockD3D11 (uint array fields and BlendFactor set so it encodes cleanly). Next comes a first draw that references that state block. Then an OMSetRenderTargets call with no render-target views and pDepthStencilView set to the view. Last is a second draw with no state block. I roust the last erg from FrameDB and assert two things: DepthStencilBufferID equals the view's ID, and StencillingSupported is true. The first draw with state is there so the capture looks realistic, and so the last erg really does go down the stateless branch. I write the capture with DXCaptureWriter and encode entries through a DX11 alias for DX11PayloadLoader, which means adding that using alias beside the existing DX10 one.

No other callers seem to rely on the reset, since its own comment names no caller that needs it. Still, I'll scan for tests that expect a zero depth-stencil ID on stateless DX11 draws and update them if any exist.